This analysis component's wire drawing no longer builds against the current Grasshopper 2 SDK. The curve kinds it uses to look up display guises are gone. It should compile again and keep drawing wires in the standard and selected colours the other analysis displays use.

In DisplayWires, the code asks guises.Standard for the guise of CurveKind.Edge and takes its colour as the fallback wire colour. When the component is Selected, it asks guises.Selected for CurveKind.Hint and uses that colour as an override only if the guise HasColour. The comment says per-point colours otherwise win over the edge colour. Those two enum members no longer resolve. The CurveKind set has probably been reworked, since sibling components are moving off On and Border the same way. I'll map Edge to NakedEdge, which is what the curve-order display now uses for its edge-like wires. I'll map Hint to Curve, which the point-list display now uses for its selected look.

I'm keeping the logic as it is: the base call, the fallback-then-override order and the HasColour guard. Only the lookup keys change, so the colour precedence stays put. A test should confirm that unselected wires take the standard NakedEdge colour. It should also confirm that selected wires take the selected Curve colour only when that guise has one, and otherwise keep the fallback. Any remaining uses of the old members elsewhere still need a look.